When a clover is collected, the game reports it as collected coins. This means anything that listens for coin pickups, such as the player's total-coins statistic, counts clovers as coins. Collecting clovers should still add to the clover store, but it must stop inflating coin figures.

Right now `Clover.Collect` adds the amount to `GameController.store.clovers` and then fires `GameEvent.Type.COINS_COLLECTED` with the same amount. A doc comment even admits it raises the coins event though clovers were collected. Every listener on that event treats a clover pickup as a coin pickup. That probably includes whatever updates `stats.playerStats.totalCoins`. I could have the coin listeners inspect the source, but the event carries only an amount. The cleaner fix is a dedicated `CLOVERS_COLLECTED` type in `GameEvent.Type` that `Collect` triggers instead. That keeps the store update and lets clover-specific listeners subscribe later. I'll delete the now-false comment.

I still need to check whether anything relied on clovers arriving as `COINS_COLLECTED`, for example UI refreshes or achievements, and move it to the new event if so. The test in `ShopAndMapTests` records the clover count and `totalCoins`, runs "collect Clover 1", and asserts that clovers grow by exactly one while total coins stay the same.